The operating-frequency enum has several spellings for the same 128 kHz and 360 kHz value (_128KHz, _128khz, _128_kHz, _360khz, _360KHz). Code mixes them, so names read inconsistently. Each of these frequencies should have one canonical member, _128kHz and _360kHz, that every caller uses.

Right now _128KHz, _128khz and _128_kHz are all set equal to _128kHz, each with a "128kHz" Description. _360khz and _360KHz are set equal to _360kHz with "360kHz". Because they share one underlying value, ToString or Enum.GetName on that value may return any of the aliases. Enum.GetValues also yields the same number several times, so any name or description lookup built on it is ambiguous. Callers pick spellings at random: CompletePhaseInfo gets _128khz and _360khz, and UpdatePhaseSeqParams gets _128_kHz.

I'll delete these five aliases and keep _128kHz and _360kHz. Keeping the aliases and marking them obsolete would keep the ambiguous reflection behaviour, so I won't do that. Every reference to a removed spelling has to move to the canonical name, so the project must compile cleanly afterwards. Anything that parses these names from strings, such as config or saved settings, probably needs a look, because "_128khz" will no longer parse. I'm leaving the other alias-style members, like Khz128 and Freq_360_kHz, alone. Tests should check that GetName on the 128 kHz and 360 kHz values returns _128kHz and _360kHz, and that the phase setup still gets the same numeric frequency.